When the program runs on Linux or macOS under Mono, the SMS text built from multi-field meter settings (Bluetooth, NTP, MQTT, balance, auto-info and the others) comes out wrong. The same settings work on Windows. A settings value that holds only a line break is also not treated as empty on those platforms. The SMS builder should read these values the same way on every platform, matching how the meter settings store them, so that the generated SMS text does not depend on the operating system it is produced on.

For each multi-value parameter, the SMS builder splits `s_value` on `Environment.NewLine` and branches on the number of pieces. The parameters are PARAM_BTL, PARAM_IOT_MQTT, PARAM_BLUETOOTH, PARAM_NTP, PARAM_GEO, PARAM_NARODMON, PARAM_USER_NUMBER, PARAM_BALANCE and PARAM_AUTO_INFO. If the count matches what the branch expects (2, 4 or 5, depending on the parameter), it writes the fields. Otherwise it writes only the ID and the 17 end mark. `WriteStringParamToStream` also compares the incoming string with `Environment.NewLine` to decide whether a value that is nothing but a line break counts as empty.

The problem is that `Environment.NewLine` is a runtime property, not a property of the data. MeterSettings writes the field separators as CRLF on every platform. On Windows the two agree. On Mono under Linux, `Environment.NewLine` is a bare "\n". Splitting "a\r\nb" on "\n" still gives two pieces, so the count check passes, but the first field keeps a trailing "\r" that then goes into the SMS text. The "empty" check in `WriteStringParamToStream` also never matches a CRLF-only value on Linux, so a lone "\r\n" is written as if it were real content. The new test harness runs the real form under Mono with XDG_CONFIG_HOME, so these paths will probably be exercised off Windows from now on.

The fix is to treat the separator as part of the data format. I will split on the literal "\r\n" and compare against it in `WriteStringParamToStream`. I also want the doc comment on `sModuleSettings` to say CRLF explicitly, so nobody reintroduces `Environment.NewLine` there.

I considered two alternatives. The first is to make MeterSettings write `Environment.NewLine` instead. That would make the stored format depend on the machine that saved it, and a settings file saved on one platform and loaded on another would break. The second is to split on both "\r\n" and "\n". That is more lenient than the format calls for and could change the piece count for values that happen to contain a stray LF. The writer has one fixed format, so the reader should match it exactly.

A few edge cases matter. A value with a trailing CRLF produces an extra empty piece, so the count no longer matches. That is unchanged behaviour: only the ID and 17 end mark are written, exactly as on Windows today. A value made of a single CRLF now becomes empty on every platform. Values without any CRLF split into one piece and fall through to the short form, as before. Other uses of `Environment.NewLine` elsewhere are display text, such as the report box and the About label, and should stay as they are. Any code that builds these multi-field values, whether UI handlers or loaders, still needs a look to confirm it uses CRLF and not `Environment.NewLine`.

Tests should run under Mono on Linux, where the two newlines differ. One test should feed a CRLF-separated value with the expected field count for a parameter such as PARAM_NTP or PARAM_BLUETOOTH and check that the full fields come out with no stray "\r". Another should check that a wrong count yields only the ID and end mark. A third should check that a value of exactly "\r\n" is written as an empty string field.